On the medical page of a person's details (mydetails.aspx with item=medical), the tick boxes in the medical conditions, medications and allergies grids can be clicked as if they were editable. Ticking or unticking one there does nothing lasting, which misleads parents into thinking they changed a record. When a grid row is only being shown, its tick box should appear greyed out and not respond to clicks. The boxes should still show the correct ticked or unticked state, and the rest of the page should behave as it does today.

The medical grids render each row's selection as an ASP.NET checkbox followed by its label. The end-to-end test that loads mydetails.aspx?id=2001&item=medical pins that markup tightly. For a ticked row it expects checked="checked" right before the closing " />" and the label for Asthma, Ventolin or Peanuts. For the unticked Bee stings row it expects value="on" right before " />". Once the checkboxes in display rows are rendered disabled, ASP.NET should add a disabled="disabled" attribute to the input. That breaks these regexes even though the state and label are still right.

I'm making the disabled attribute optional in each of the four patterns, not requiring it. Whether a given row renders disabled probably depends on the row's mode, and maybe on who is viewing, and I don't want this test tied to that choice. What it should check is the ticked or unticked state and that the box sits in the right grid. The pattern assumes disabled="disabled" comes after checked or value. I believe that is the order ASP.NET uses when it writes a CheckBox input, but I should confirm it against real output. If the order differs, the optional group never matches, but the test still passes as long as checked or value sits right before " />". The unticked Bee stings row needs the same treatment, because it gets the attribute just like the ticked rows.

The textarea assertions only match the closing text plus "</textarea>", so a read-only textarea would still pass. The nested detail-row hyperlinks and the doctor's name are untouched. The actual rendering change lives in the page and grid templates, which I still need to update. This test should keep asserting that each expected box is ticked or not, with or without the disabled attribute.